The Excel export code in this class is hard to read and maintain. Its local variables have names that say nothing about what they hold, such as a per-sheet row map, a sheet loop counter, a row count, a number-format string and a picture stream. Some formulas and queries are also built through throwaway string arrays. I would like this code tidied so the names say what each value is, keeping the Czech naming used elsewhere in the file. The exported workbook must stay exactly as it is now: the same sheets, rows, totals formulas, bold totals rows, number formats and pictures.

The export walks the grid rows and writes each one to the main sheet. When splitting is on, it also writes the row to a per-value sheet. A dictionary called retPsVejAdrRadku maps each converted sheet name to the zero-based offset of the last row written there. A new sheet starts at 0 and is written with its header, and later rows increment the offset before they are written. A second loop then goes over every worksheet with a counter named wssrcPrvni. It uses rOfs as the number of data rows: the grid's row count for the first sheet, and the stored offset plus one for a split sheet, where the name is looked up as nms. It writes a SUM formula per column at row fPrvni + rOfs + 1, bolds that row, increments rOfs, and passes it to SetExcelDesign.

None of these names tell the reader any of that. rOfs reads like an offset, but it is a count, and the existing comment has to explain the difference. wssrcPrvni suggests "first" when it is just the sheet index. The dictionary name gives no clue that it holds the last row per sheet. Further down, the column formatting keeps the converted Excel number format in str2, and the picture code keeps a MemoryStream in str4. Both names look like leftovers and make the picture branch hard to follow. So I'll rename them: posledniRadekListu for the dictionary, cisloListu for the sheet counter, pocetRadku for the row count, nazevListu for the looked-up name, excelFormat for the format string and msObrazek for the stream. The comments that mention rOfs get updated to say pocetRadku, so they keep matching the code.

The totals formula and the query text for the picture lookup are each built by filling a five-element string array and passing it to string.Concat. I'll pass the five pieces straight to string.Concat instead. The arguments are the same values in the same order, so the resulting string is identical, and the temporary variables textArray1 and textArray3 go away. I am deliberately not touching the q.ci calls or their numeric arguments. Their contents stay opaque here, and the refactor does not need to know them. I also leave the control flow, the conditions on DataPropertyName and the image scaling alone, because changing them goes beyond a readability pass and would risk altering output.

The detail that must survive is that the dictionary key is fce.nazevListuProExcel applied to the sheet name. It is applied once when rows are written and again when the sheet name is read back in the totals loop. Both sites keep calling it, only with the renamed variables. The increment of pocetRadku after the totals row also has to stay where it is, so SetExcelDesign still styles one extra row when inVytvoritSoucet is set.

The rename has to be complete within each method. That means every read and write of the dictionary in both branches of the split logic, every Worksheets[...] index in the totals loop including the Bold range, and every use of the stream including the final Dispose. A missed occurrence would simply fail to compile, which makes this fairly safe. I'll still search for the old names afterwards to be sure no comment keeps them.

For verification, a test should export a grid with splitting and totals enabled, with several rows landing on the same split sheet and at least one sheet holding a single row. It should then compare the workbook with one produced before the change: same sheet names, same cell values, same formulas and their ranges, the totals row in the same place and bold, and the same styled area. A second case should cover pictures, both from the database row and from the grid cell, and confirm they are still embedded. A third case should confirm number formats on double or decimal columns are unchanged.